The built-in boss combat cannot be played end to end. The player starts with no skills, so nothing is equipped and the skill tree offers nothing. When the player falls, nothing appears and there is no way back to the build phase. The player should begin with some skills equipped, the skill tree should offer the same skills, and losing should show a page with a way to respawn.

The scene setup adds an InventoryService with nothing in it. It hands the skill tree a fresh Content.Skills() list, and that list has been empty until now. Content.Skills() now returns real PlayAnimationSkill assets, and Content.Equip takes an inventory and a skill list and equips the first three. So I build the list once and keep it in a local. I pass the new InventoryService (AddComponent returns it) to Equip, and I give the same list to SkillTreePool as availableSkills. Calling Content.Skills() twice would create separate asset instances. The inventory would then hold skills that the tree does not hold, and checks that compare by reference would probably disagree. The list must have at least three entries, because Equip indexes skills[0..2]. It has four, one of them the Berserk ultimate.

For defeat, CombatLostPage subscribes to OnCombatLost in Awake, and that only runs if its GameObject is active. So I attach it to the canvas, not to the hidden "LostPage" object. The page holds text and a Respawn button. Its handler calls GameManager.Respawn and switches BuildingUIService back to "build_mode", so BuildingUi must already be built, which it is. StateReport also reads "LostPage/Text". A test should pin down that the inventory starts with the first three skills equipped, that the tree offers the same instances, and that losing shows the page and respawning returns to build mode.